The comparison spread view has three problems. When a user picks a different calculation in a column's combo, the header cell gets the calculation object itself instead of its text. Disposing the view leaves its handlers attached to the spread and leaks the fonts it created. The row count for compared column groups comes from the wrong group. All three should be fixed so the grid displays and sizes correctly and cleans up after itself.

In the combo selection path, `_Calculations[pos]` goes straight into `Cells[0, pos + 1].Value`. The cell probably expects the display string, so I convert it with `ToString()`. In the row count, when `FindGroupInCompare(ag)` returns a matching `comparegroup`, rows are added using `ag.ColumnKeys.Length + 1`. That is the source group's size. The compare group can have a different number of keys, so the count should use `comparegroup.ColumnKeys.Length`. If the sizes differ, the grid is currently sized wrong.

`Dispose` only calls the base and then closes the layers it opened. The subscriptions to `_Spread.ComboSelChange` and `_Spread.Resize` are never removed, so the spread can keep calling `spread_ComboSelChange` and `_Spread_Resize` on a disposed object. I'll detach both first, guarded by a null check on `_Spread`. The four fonts (`_CaptionFont`, `_Caption2Font`, `_Caption3Font`, `_TextFont`) should be disposed only when `disposing` is true, since they are managed objects. The existing layer closing, controlled by the `_CloseSourceLayer`-style flags, stays as it is after `base.Dispose`. Tests should cover three things: the header text after a combo change, that handlers no longer fire after dispose, and the row count for compare groups whose sizes differ from the source.